On phones whose locale writes decimals with a comma, multiplayer breaks. Remote players, dropped items, thrown snowballs and shot arrows end up in the wrong places, or the game fails to read them. Numbers sent from one device must be read the same way on every other device, whatever the locale on either side. Arrows stuck in blocks should all be restored at their own positions when a player's data arrives. Also, one remote player who stands still must stay still while another remote player keeps walking.

In PlayerRemote every float that comes off the wire goes through a bare float.Parse. That covers the dropped-item list, the arrows-on-blocks list, and the snowball and arrow moving-object messages. A bare float.Parse uses the current culture. The sender side formats with plain AppendFormat, which also uses the current culture. Two devices with the same locale happen to agree. Once one device writes "10,1" or reads "10.1" under a comma culture, the value is misread or the parse throws. The arrows-on-blocks string is the worst case, because the values are separated by commas, so a comma decimal separator also changes the number of fields.

I could make each device use its own culture on both ends, but that only works when sender and receiver share a locale. The right fix is one wire format: invariant culture on both sides. So every float.Parse in this file gets CultureInfo.InvariantCulture. The matching writers in PlayerLocal and MsgUpdatePlayers get AppendFormat with the invariant culture. PlayersManager's position parse and the ItemData AttackSpeed parse in GameDataKit need the same treatment. The integer parses, such as uid and the item fields, have no decimal separator, and they parse correctly under the invariant rule anyway, so I leave them alone.

While reading the arrows-on-blocks setter I found a real bug apart from culture. It checks data.Length % 6 and steps by 6, but the writer in PlayerLocal emits ten values per arrow: position, direction and rotation. The loop body also reads data[0] through data[9] with no offset. So a single arrow fails the % 6 check and is skipped entirely. With several arrows, every pass reads the first arrow, and when the count isn't a multiple of three nothing is restored at all. I'll make the stride 10 in both the check and the step, and index every value from i.

The other thing is timecontinued. It is declared static, so every PlayerRemote shares one value. I expect it drives the per-player movement or idle timing, which means one remote player walking can keep resetting or advancing the timer another remote player relies on. That fits the symptom of a standing player not settling while someone else moves. It should be an instance field so each remote player keeps its own timing. I still need to look at how it is used to confirm that nothing depends on it being shared.

Edge cases: the moving-object messages end with a trailing tab, so Split gives an empty last entry. That entry is never parsed, because only fixed indices are read, and that stays as it is. Empty input for the item and arrow lists is still guarded by IsNullOrEmpty. Existing senders that still write culture-dependent text would break against these readers, so every writer has to move to invariant formatting at the same time. Test helpers such as RoundSetup.PlayerState that build state strings need invariant formatting as well.

Tests should set CurrentCulture to a clone of the invariant culture with a comma decimal separator, then send player states with fractional coordinates. They should check that a walking remote player interpolates to the exact target, and that a second remote player who has stopped reports its model as static while the first one still walks. Round-tripping several arrows on blocks through the setter would cover the stride fix: each arrow should land at its own position.